The Excel export of member listings goes wrong in two ways. First, the title merge is meant to span the first ten columns of row 1 only. Instead, every row of the sheet ends up with columns A through J merged, so the data rows come out mangled. Second, the date-joined filter for the new-members report parses stored dates with the machine's regional settings, so on a non-US locale it can misread dates or fail. The export should merge only the title cells and read join dates the same way on every machine.

In setupXL each branch (NEW, EMAIL, and the ACTIVE/"" fallback) calls workSheet.Range["A:J"].Merge(true) before writing the title into row 1. Passing true to Merge means across-merge, which merges A through J separately within each row of the range. Because "A:J" covers whole columns, that happens for every row on the sheet, not just the title. The data written later lands in merged cells, so only column A survives visibly. The comment on the NEW branch even describes this behaviour. The fix is to narrow the range to A1:J1 in all three branches. Across-merge on a single row is then just a plain merge of the title cells. I'm keeping Merge(true) as it is rather than switching calls, because with one row it makes no difference.

The new-members filter converts datejoined with Convert.ToDateTime, which uses the current culture. The stored strings are probably US-style, since another form in this change normalises dates to MM/dd/yyyy. Under, say, a day-first culture, dates like 03/04/2020 would swap month and day, and others would throw. Passing CultureInfo.InvariantCulture makes the parse deterministic. That needs the System.Globalization import. The "N/A" and empty checks still screen placeholders before the parse. The inclusive comparison against Xstart and Xend keeps its current logic.

A test should export each progkey and confirm that only A1:J1 is merged and rows 2 onward stay unmerged. It should also run the NEW report under a non-US culture and check that members are included exactly at both range boundaries.